When the master setup runs under Mono on Linux, the environment entity reports empty Program Files and Common Program Files paths, because the system names no such folders there. Working out whether 8.3 short names are enabled on the system partition can also fail there. These values are logged and used later in setup, so they need to be usable. Where the system gives no folder, fall back to the matching Windows environment variables when they are set. The 8.3 check should work with the system directory as it is. On Windows, the values should stay as they are today.

Today ProgramFilesFolderPath64, ProgramFilesFolderPathX86 and CommonProgramFilesFolderPathX86 each return Environment.GetFolderPath for a SpecialFolder, the two x86 ones picking the x86 variant when Environment.Is64BitOperatingSystem is true. Under Mono on Linux those folders have no mapping, so the properties come back empty. SystemPartition8Dot3NamingEnabled passes Path.GetPathRoot(Environment.SystemDirectory) to NameCreation.CheckIs8Dot3Enabled. Where SystemDirectory is empty, GetPathRoot probably rejects the empty string and throws before the check runs.

I'll add a small private static helper. It still asks GetFolderPath first, so Windows results are unchanged. Only when that returns null or empty does it try a list of environment variable names and take the first that is non-empty, or string.Empty if none is. For the 64-bit folder the variable is ProgramW6432. For the x86 folders I try the "(x86)" names first, then plain ProgramFiles or CommonProgramFiles. A Linux shell can't set a name with parentheses, and a 32-bit process on 64-bit Windows sees the x86 folder under the plain name anyway. On a 32-bit OS, ProgramFilesFolderPathX86 just reuses ProgramFilesFolderPath64, and the common folder falls back to CommonProgramFiles. I keep string.Empty as the final result rather than null, because the properties currently return an empty string when nothing is mapped. For the 8.3 property I pass SystemDirectory straight through. Whether CheckIs8Dot3Enabled accepts a full directory, and an empty one, still needs a look, since UpdateTargetPartition8Dot3NamingEnabled also hands it a path. The Select and FirstOrDefault calls need System.Linq imported in this file. Related Mono fixes, such as the UTF-8 ini writing and the XmlIgnore on DsProductFeatures, belong to other files.

A test should check three cases. With a mapped SpecialFolder, the properties equal GetFolderPath. With it unmapped and only ProgramFiles set, the x86 property returns that variable. With no variables set, the result is empty. It should also confirm that the 8.3 property doesn't throw when SystemDirectory is empty.